The basic-information list forms for document types, action types, send/receive methods and follow-up results each repeat the same loading and editing code and differ only in which table they show. Each should just state its table, so that adding another such list stays trivial and the copies cannot drift apart.

At present frmDocumentMain overrides LoadRows to call BasicListDAL.SelectAll(BasicInfoTable.Document). It also overrides EditRow to cast the row to BasicInfoModel and call EditBasicRow with the same table. frmEghdamMain, frmSendReceiveMain and frmResultPurSuitMain carry the same two overrides, changing only the enum value. The base frmBasicListMain defaults LoadRows to null and EditRow to false, so every subclass has to supply them.

I'd rather let the base class hold the table. A protected constructor takes the BasicInfoTable, stores it and chains to the existing (selectMode, title, columns) constructor. The default LoadRows and EditRow then use the stored table. The virtuals stay virtual, so any list that isn't a plain basic-info table can still override them. Each subclass then just passes its table to the base, and the System.Collections and SecretariatModel usings drop out.

There is one edge case. A form built through the old constructor leaves m_Table at its default enum value, which means the new defaults would quietly query that table. Any remaining users of the old constructor need a check to confirm they still override both methods. A test should open the document list and confirm that it loads the Document rows and that editing a row goes through the same editor as before.